The purchase confirmation in BuyInputScene checks whether the player can afford the item using two nearly identical nested branches, one for gold and one for silver. This makes the affordability check harder to read and maintain. Keep the behaviour exactly as it is: the same resource check, the same tip per currency, and an early return.

Right now the buy handler computes cost as mItem.Price * mNum. It then branches on mItem.IsGoldSell. For gold it calls Helper.CheckResourceIsEnough(2, cost) and toasts "Tip_box_message_28" on failure. Otherwise it calls CheckResourceIsEnough(1, cost) and toasts "Tip_box_message_27". Both paths return early. The two branches differ only in the resource id and the localization key, so the duplication invites drift.

I'll fold them into a single check. It picks the resource id (2 for gold, 1 for silver) and the tip key from IsGoldSell, both through conditionals. I'll add a short comment tying 2 to gold and 1 to silver. The cost goes inline, so the local is no longer needed, and nothing after this block uses it. The earlier buy-count check and the SFSObject building afterwards don't change. A test should confirm that gold items still show tip 28, silver items show tip 27, and an affordable purchase still proceeds.